Several controller actions misbehave. After saving, the user is sent to whatever address the callback holds, even one outside the application; it should fall back to the index page instead. A failed database update loses the database being edited. Server lookups by role pick the wrong record. Filtering system databases can crash when no match exists. These should all behave predictably.

In the save action, the else branch calls Redirect(input.CallBack) with no check, so any callback value is followed. I'll keep the callback only when Url.IsLocalUrl accepts it and otherwise send the user to Index. The two branches return different types, so the ternary needs a cast to ActionResult. When the database update fails, RedirectToAction("EditDatabase") passes no route values, so the edit page probably opens with no database. Passing databaseModel.DatabaseId as databaseId should restore it, but I still need to check that the action's parameter really is named databaseId.

In the server method, the else branch passes serverRoleId straight into GetServerRecord, so a role id is treated as a server id. I'll load the role with GetServerRole first, then fetch the server by its ServerId. A missing role falls back to 0, and a missing server falls back to a new ServerModel, so the later server.OwnerId read doesn't throw. In the filtering loop, First throws when systemDatabase has no entry matching both DatabaseName and Server. FirstOrDefault falling back to db keeps the entry. Tests should pin down an external callback redirecting to Index, a failed update keeping the id, role-to-server resolution, and the no-match filter case.